In Weapon2Sound, the state enter and exit hooks each copy the weapon2Fire AudioSource into a throwaway local before calling Play or Stop. This is noise, and it matches a pattern of needless temporaries elsewhere in the codebase. The callbacks should read directly, and the firing sound should start and stop exactly as it does today.

This StateMachineBehaviour starts weapon2Fire in OnStateEnter and stops it in OnStateExit. Each hook fetches SoundFxManager from the animator's GameObject, stores weapon2Fire in a local named audio, and calls one method on it. The local is used once and adds nothing. I'm calling Play and Stop straight on the GetComponent result instead. Caching the SoundFxManager in a field would also work, but that adds state to a behaviour that currently has none, and the lookup only runs on state transitions. Inlining is the smaller change.

Behaviour stays identical, including when SoundFxManager is missing, which throws a null reference either way. I'm tidying the same kind of single-use temporaries in Enemy and GameManager, and an overwritten assignment in PlayerMovement, at the same time. No new test is needed beyond confirming that the weapon 2 sound still plays when the state is entered and stops when it is exited.